The nested class that holds the phase-1 positioning state of the connection detailing command has the meaningless name `ada`. That makes the partial class hard to find and understand across its several files. It should get a descriptive name that says what it holds.

`ada` is a sealed partial nested class inside `Detalhamento`, and it is spread over several files. One part declares its state: the owner command (`dono`), the connections to tag (`paraTagear`), the result and lists, the clock and the time-based degradation. Another part holds `PosicionarFase1`. The instantiation site creates it as the `motor` for each view. In this file, the phase-3 scope and the late-injection scope (`InjetarTardias`) each keep a back-reference `externo` typed as `ada`. The name says nothing about any of this, and I can't tell where it came from. I'll rename it to `EscopoFase1`, which matches the "escopo" wording the comments already use for the phase scopes.

Because the class is partial, every declaration has to carry the new name. Otherwise the compiler treats the parts as separate types and the members split apart. The `private` modifier stays where it already appears. Every typed reference must change as well: both `externo` fields here and the `new` site. This is a rename only, with no change in behavior. The real check is that the build compiles and that existing detailing runs produce the same output as before. Any remaining `ada` references in other files still need a look.